The print and Excel-export buttons on the grid print form call the licence gate under a different method name than other forms use for the same kind of check. I want all call sites to use one consistent name, with no change in when printing or exporting is allowed.

Today `cmdPrint_Click` and `cmdXLS_Click` call `Activation.LicenseChecks.CheckOperation` with "STAMPA START" or "ESPORTA GRIGLIA" and `False`. When the call returns False, the handler exits straight away. For print, that means `FlexPrint` is not hidden and `RunUnorderedBatch` does not run. For export, no save dialog opens. Elsewhere the same kind of gate goes through `CheckLicense` or `IsFeatureEnabled`, so one concept answers to several names. I am moving these call sites to `IsFieldEditable` along with the others.

I am not keeping `CheckOperation` as a thin wrapper, because that would preserve the naming split I am trying to remove. The arguments and the early `Exit Sub` stay exactly as they are. I still need to confirm that `IsFieldEditable` returns the same result as `CheckOperation` for these keys and for the `False` flag. If it does, behaviour is unchanged. A test should pin down two things. First, a refused check leaves `FlexPrint` visible and runs no batch. Second, a refused export opens no dialog.